The utilities have no simple way to remove a named file from a given folder and learn whether it worked. Callers need a helper that takes a folder and a file name, deletes that file, and reports success as true or false instead of throwing.

The display code in this assembly already follows a report-by-boolean style: `DisplayManager.PrintLine` returns false when the configured port is missing instead of throwing. I want file removal to behave the same way. So I'm adding a static method on `QualeTra.Utilities.Utils` that combines the folder and file name, deletes the file, and returns true on success. When the file is missing or the delete fails, it should probably return false rather than let an IO exception reach the caller. Callers that already pass around a folder and a bare file name then don't have to build paths or wrap calls in try/catch. It is worth checking how existing callers currently delete files, since some may want switching over.

The test needs to pin down two things: the method returns true, and the file is really gone from disk afterwards. It creates its own uniquely named directory under the temp path so runs can't collide, writes a small file there, and deletes the directory at the end. `Utils` may not be public to the test project, so the test looks it up by name through the `DisplayManager` assembly and calls it by reflection. That avoids widening its visibility just for testing.